The red-to-green cert book report still uses the old names for asset statuses and cert map search types. The shared model and the code around it have moved to the current vocabulary: Active, Deactivated, Scrapped, OutOfService, and the DueStatus and AssetStatus search types. This report needs to follow so it builds and classifies assets the same way as the dashboard widgets and the cert map service. Behaviour should carry over unchanged:
- Filtering by next due date or by creation date works as before.
- Non-active and expired assets still get a single row.
- Reorder and repair statuses, labels and links map onto their new equivalents.

The report builder makes decisions in several places based on enum members from the old vocabulary. When the search type is NextDue or Last, it filters assets in memory by NextDueDate. When the search type is CreationDate, it adds a creationDate Between criterion for the store. Any asset that is expired or not Good is collapsed into one detail row. The status and action helpers treat Missing and OutofStock as overdue, and Repair as due. They label OutofStock as "Reorder" and Repair as "Repair". The link helper sends OutofStock to the asset page with reorder=true, and sends expired or Repair assets to the plain asset page. Other code has already moved to the new names: the dashboard widget filters on OutOfService, cloning and hose string code set Active, and the cert map service branches on CertCheckStatus, DueStatus and AssetStatus. So this file probably no longer compiles against the model, and it needs the same translation.

I want a straight rename that keeps the existing logic intact, without reworking the report. The mapping follows the neighbouring code:
- Good becomes Active, since clones and started hose strings are now set to Active.
- Missing becomes Deactivated.
- OutofStock becomes Scrapped.
- Repair becomes OutOfService.
- CreationDate becomes AssetStatus, which is the type the cert map service uses for its creationDate criterion.
- NextDue and Last collapse onto DueStatus.

The cert map service pairs DueStatus with CertCheckStatus in its equivalent in-memory check, and the comment here still speaks of two search types. That condition and its comment deserve a second look before I finish. I am keeping the user-facing strings "Replace", "Reorder" and "Repair" and both URL shapes as they are, so the output of the report does not change.

Order matters in a few places, and I have to keep it. In the link helper the Scrapped check comes before the expiry check, so an expired scrapped asset still gets the reorder link, as the comment says. In the due status helper, expiry is checked in the same condition as Deactivated and Scrapped, so an expired asset is overdue whatever its status. The single-row branch now fires for anything other than Active, including Staged. That set depends on which members the new enum defines, so I should check that no status that used to count as Good now falls outside Active.

The date filter keeps open-ended bounds using DateTime.MinValue and DateTime.MaxValue. Unlike the cert map service, it does not explicitly drop assets with a null NextDueDate. I am not changing that here. The store criterion still passes a possibly-null bound to Between, as its comment notes. The other report classes and any callers that still use the old member names also need to be checked against the model.

Tests should cover each part of the mapping:
- A Deactivated or Scrapped asset comes out Overdue, and an OutOfService asset comes out Due.
- Scrapped gets "Reorder" and the reorder=true link, and OutOfService gets "Repair" and the plain link.
- An expired Scrapped asset still gets the reorder link.
- A non-Active asset yields exactly one row.
- The DueStatus search type filters in memory by NextDueDate.
- Only the AssetStatus search type puts a creationDate criterion on the store query.